The stage reward grid is supposed to list material items ahead of other item types when it is filled from a reward group. Nothing checks this today. A change to the grid or to how reward groups are loaded could quietly put materials after tickets or other items, and nobody would notice until a player saw the wrong order. I want a test that fixes this ordering in place. It should build a grid from a real reward group that mixes a material with a non-material item and confirm the material comes first.

The grid is filled by calling SetRewardGroupKeyList on fcUI_StageRewardDragGridLayout. It resolves each group's rewards through the data manager, creates one UI_MissionRewardInfoItem row per reward and puts an fcUI_RewardCommonItem icon inside it, and the rows end up in lstChildren. I think the material-first ordering happens somewhere along that path, but I still need to confirm where. The test should not depend on that detail. It should only look at the final order of p_key on the icons in lstChildren.

The test has to set up its own world. I call fcResourceManager.Init and register both prefabs as preload objects under their uppercase names. The row carries an fcUI_StageRewardDragInfo and is kept inactive, so probably nothing on it runs until the layout instantiates it. Then I add two throwaway item definitions with high keys so they cannot collide with real data: 990021 is a ShopTicket and 990022 is a Material. I create fcDataInfoReward entries for both in group 990021 and call DoAfterLoad on each, which probably registers them into _dataRewardGroup. The ShopTicket goes in first on purpose. If the output were just insertion order, the test would fail, so a pass shows a real reordering to 990022 then 990021.

Cleanup matters because the data manager and the resource manager are shared singletons. Other tests must not see the fake items, the fake reward group or the preloaded objects. So the finally block removes both item keys and the group entry, calls fcResourceManager.Init again to clear the preloads, and destroys all three GameObjects with DestroyImmediate. No production code has to change for this.